When a board is already open and I open another board, the form closes the current one first and then loads a board file built from PCB_DIR and the name in the name field. That file is often not the one I picked, for example when it lives in another folder. Opening should load exactly the board file chosen, and creating a new board should keep working as it does now.

In ONE_P, when B_FILE_NAME_SV is set and MENU_code is below 2, PCB_CLOSE(0) runs before anything loads. The close empties B_FILE_NAME, which at that point holds the board the user chose. Later, when B_FILE_NAME is empty, the code rebuilds it as PCB_DIR & name & "\" & name & ".PCB". That rebuild suits a new board (MENU_code 0). For an open (MENU_code 1) it throws away the real path and swaps in a guess.

I can't avoid the close, so I copy B_FILE_NAME into B_FLE just before PCB_CLOSE. When the name is rebuilt and MENU_code is 1, I use B_FLE. Other values keep the PCB_DIR path, so the MENU_code 0 delete branch under PayViewer stays as it is. B_FLE is only set on the close path. I still need to check whether MENU_code 1 can reach the rebuild with no board open, because B_FLE could then be stale. Since the chosen path now passes through unchanged, other code that splits it into folder and name probably needs to accept "/" as well as "\". A test should open a board from outside PCB_DIR while another board is open and check that B_FILE_NAME equals the chosen path. It should also check that a new board still gets the PCB_DIR path.